The form code in this project carries small readability problems that make it harder to maintain. The path to the "_current.csv" file is held in variables named cdir and dir, which suggests a directory when the value is really a file path. A dialog variable is declared as null and then assigned on the next line. A null EventArgs local exists only to be passed on. Boolean values are compared against true or false. Tidy these up so the code reads plainly, without changing what the program does.

Two routines in this file build the same path. Each takes Global.outfilename, cuts it at the last dot unless that dot comes before the last backslash, and appends "_current.csv". The first routine keeps the result in cdir, opens a StreamReader on it inside a retry loop, and later deletes it once it is copied. The second keeps it in dir and deletes it in a loop until it succeeds or the user picks Abort or Ignore. Both names say "directory" when the value is a file path, which is misleading to anyone reading the delete calls. I'll name it current in both routines. That matches the "_current.csv" suffix and gives the two routines the same vocabulary.

I could also pull the path construction into a shared helper, since the code is clearly duplicated. That would add a new member and touch more than a cleanup needs, and the index variables, i in one routine and l in the other, are local to each. So for now I rename and leave the structure as it is. Renaming locals affects no other code, but I need to catch every use of each name in its method: the File.Exists, the File.Delete and the StreamReader constructor.

The rest is simplification. In runJobToolStripMenuItem_Click, odg is declared as null and assigned a new OpenFileDialog on the next line, so I'll initialise it in the declaration. Where the code calls runToolStripMenuItem_Click with a local EventArgs that is always null, I'll pass null directly. The comparison of circularToolStripMenuItem.Checked with true, split across two lines, becomes just the property. Other files get the same treatment: ==true and ==false on TaskDiscardConfirmed and on the menu flags become the plain expression or a negation. A ternary returning true or false also collapses to its condition, and a Panel that was created only to be overwritten becomes a bare declaration.

Nothing here should change behaviour. A test or a manual check should still show three things. The "_current.csv" file is found at the same path derived from outfilename, including names with no extension or with a dot inside a directory name. The reader is disposed before the delete. Choosing the circular or linear setting still picks 0 or Sequence.Length the same way as before.